The tile factory needs to build the object-info tile from its model, the parent hosting the dashboard and the layout it sits in, as it does for the other tiles. Today that tile can only be created empty and filled in afterwards.

Right now ObjectInfoViewModel has no constructor that accepts its ObjectInfoModel, the IParent host or the TileLayoutControlViewModel. Whoever creates it probably sets TileModel, Parent and LayoutControl one at a time after construction, which makes it easy to leave one unset. The other tile view models are getting a constructor with the same three arguments. The base class is getting a protected Initialize that sets TileModel, then Parent, then LayoutControl. I give ObjectInfoViewModel the same constructor and have it forward to Initialize. I prefer this to object initializers at the call site because every tile then takes the same three inputs, and the assignment order lives in one place.

Some tiles, such as KpiViewModel, chain to a parameterless this(). I don't here, because it is unclear whether ObjectInfoViewModel declares its own parameterless constructor. If it doesn't, this new constructor removes the implicit one, so any remaining parameterless construction of this class still needs a look. A test should build the tile with a model, a parent and a layout and check that TileModel, Parent and LayoutControl all return those same instances.